When the PlaybackCalendar gains focus after the displayed month has changed, the keyboard focus cursor can stay on a day from another month, so it is invisible or off-grid. On focus, it should move onto a sensible day within the month being shown.

Right now OnGotFocus seeds _focus only when it is null. The seed prefers SelectedDate if it falls in the shown month, then Today if Today is at or after the first of Month and before the first of the next month, and otherwise the 1st. Once _focus holds a date, it is never reseeded. If Month is later changed, for example by paging or by setting Month directly, _focus still points into the old month, and focusing the control leaves the keyboard cursor outside the visible grid.

The fix is to also reseed when CalendarText.FirstOfMonth of the existing focus differs from the shown month's first, using the same seed logic. I keep that logic unchanged rather than clamping the old day into the new month, so the preference order stays consistent. A focus date already inside the month must stay where it is. Tests should pin down three cases: focusing after the month changes lands on the selection, today, or the 1st as appropriate; focus already in the month is preserved; and a first focus with no prior position behaves as before.